The session's sample-to-sample RMS is supposed to measure gaze jitter, but right now it comes out inflated. Every gaze sample of the session goes into one long sequence, so the big jumps as the eyes move from one target to the next count as "jitter". We want the figure to reflect only the steadiness of the gaze while it rests on a target, never the moves between targets.

Today the window keeps two lists fed from the gaze handler. `_samples` gathers every valid sample for the whole session, and `_dwellSamples` gathers the samples for the current target. At the end, `record.SetAccuracy(_hits, _samples)` computes the RMS over consecutive pairs of that flat session list. That means each saccade from one target to the next adds a huge step, and these dominate the average. The data that matters already exists in `_dwellSamples`. So when a hit is recorded, I'll store a copy of it in a new `_dwells` list and drop `_samples` entirely. It has to be a copy (`ToList()`) because `_dwellSamples` is reused for the next target. It is probably cleared in `NextTarget` or when a dwell starts, but that still needs a look.

`SetAccuracy` then takes a sequence of dwells. It zips each dwell with itself shifted by one and pools all the steps into a single average. I could filter out large steps with a distance threshold instead, but any cutoff would be arbitrary, and the dwell boundaries are exact. A dwell with zero or one sample adds no steps, and if no steps exist at all the result is NaN. Tests should cover both cases. A jump between two dwells must not be counted, so two dwells far apart should still give sqrt(169/3). A mix of a single-sample dwell and an empty dwell should give NaN. The doc comments on the record need updating to say "within each dwell".